The device and service tests spend effort re-checking plain value behaviour of `DeviceInfo`. They confirm that `GetInstance` caches until `ClearInstance`, and that `DummyInstance` comes back empty. These checks test the SDK's own bookkeeping, not our bindings. They make the suite slower and more brittle without catching binding regressions. The suite should keep only the tests that show device data reaches .NET correctly.

Two tests in this class look beyond the bindings. `InstanceIsCachedUntilCleared` mutates fields such as `Model`, `ScreenWidth`, `ScaleFactor` and `DeviceRootStatusMarkers`. It then asserts that a second `GetInstance` returns the same object and that `ClearInstance` yields a fresh one with a width of 1080. That ties the test to one emulator's screen and to the library's caching policy. `DummyInstanceHasNoDeviceValues` asserts null and zero defaults, and that each `DummyInstance` access gives a new object. Both pin down internal choices of the Java SDK rather than whether the projected members work. The earlier test that reads real values and expects empty root markers already covers that.

I'm dropping these two tests outright rather than loosening them. The sibling suites get the same trim: round-trip getter checks in the config, callback and reporter tests. Any shared e-commerce helpers that reporter tests still need should probably live locally in that class. The remaining tests still assert real device values and an empty `DeviceRootStatusMarkers`. The `Bundle` helper stays for the tests that use it.